In a dialog that builds its buttons from pooled instances, one click sometimes fires the button's action several times. This happens when the pool hands back a button that was used before. Each click on a reused button should run its handler exactly once, however often the dialog is rebuilt.

Each build gets a button from the pool and takes its UGUIEventListener. It then subscribes HandleButtonClickedEvent to onPointerClick with += and sets Interactable. The existing comment already admits the flaw. CleanUp walks buttonInstances and returns each GameObject to GameObjectPool, but it never unsubscribes. A recycled instance keeps its old subscription and gains another on every build. After n rebuilds, one click calls the handler n + 1 times.

The fix goes where the instance leaves my ownership. In the CleanUp loop, just before ReturnToPool, I unsubscribe the handler. That keeps subscribe and unsubscribe paired around the time the dialog holds the button. I prefer this to clearing the whole delegate, because other code may have its own listeners on that button. I also rewrite the comment so it describes this paired behaviour. A test should build the dialog, clean up, rebuild so the pool hands back the same instance, then click once and assert the handler ran a single time.